The test for the chapter one boss mission stops once the win is recorded: Mission_5 is completed, chapter 1 is done and Mission_6 is unlocked. It never goes back to the menu, so nobody checks what the player sees next. We want the test to go on past the result and level-up screens and into the menu. There it should confirm that the campaign map plays the boss's node away, hands control back to the player, and leaves only chapter 1's endless mission. A regression in that hand-off would leave the player stuck on the map.

Today the boss-mission test starts from Boot(), plays Mission_5 through its two rooms and asserts the completion state. After that it leaves. The nearby Mission_4 test starts from BootForTheMenu() instead. It fills CompletedMissions_02 with Mission_1 to Mission_3 by hand, marks SupportDroneTutorialCompleted and calls Env.UpdateSupportDroneTutorialService() so the drone tutorial does not take over the menu. To follow the boss win back into the menu, the boss test needs the same setup. Its history must also include Mission_4, so that Mission_5 is a plausible next step on the map.

I would rather not copy that setup a second time. I'll pull it out into a small helper, MissionsDone(params string[]), which adds each mission to CompletedMissions_02 and then handles the tutorial flag and the service refresh. The Mission_4 test then calls it with the first three missions, and the boss test calls it with all four. I'll keep the helper in the test file, not in game code, because it only describes a saved state the player might have. I'll also rename the boss test so its name says chapter two opens "on the map", since the map check is now the point of the test.

After the existing asserts, the test presses ButtonContinue on the result dialog. It then runs the game until a LevelUpDialog appears, within the 5 passed to RunUntil, and presses that dialog's ButtonContinue too. Finally it calls AssertBackInMenu() and opens the campaign, expecting Nodes to be exactly m_endless_1. Whether a level-up dialog always follows the boss win depends on the XP given here. The test now assumes it does, so if rewards change, this wait is where the test will fail.

The map's node-removal animation probably relies on UIAnimationAutoPlay collecting its animations. That class now rescans in Awake, and anything added later only counts after a Rescan. If it did not, the map could hang and the player would never get control back. The test should also keep asserting EngineHost.ExceptionCount is 0 after the menu steps, so that an error during the map animation still fails the test. The Mission_4 test should keep the same behaviour once it uses the helper.